The keyboard test for selecting a corner does not check what its name says. It never presses Return on the corner it selected and spoke. It should show that J moves focus onto a corner even from another selected control, announces it, and that Return opens it.

Right now the test enters the game, presses Alpha7, waits 0.03, then presses J. It checks that SuperiorDerecha is selected and that the hover sound WorldManager.AudiosHoverMundos[1] plays. After that it moves focus to AyudaBtn with Alpha1 and presses V and Return, expecting currentScreen to be 3. So Return is only ever tested on whatever V selects, not on the corner. The part "Return presses it" in the test name is never checked.

I'll reorder the steps. First press Alpha1 after the wait and assert AyudaBtn is selected. Then press J alone and capture its output, so the sound check only covers that key press. Then assert SuperiorDerecha is selected and press Return right after. This also checks that J takes focus away from another control. The screen number should probably become 2, which I take to be where the SuperiorDerecha corner leads. That is worth confirming against WorldManager before relying on it. No production code needs to change.